Every time a parent gate opens, it builds a fresh masked material for its icon, and nothing ever frees it. Opening and closing the gate repeatedly therefore leaks materials. Each gate's icon material should be released when that gate goes away.

In Start, when there is an icon texture, the gate creates newMaterial from iconMaterial, sets the icon texture and the "_Mask" texture on it, and assigns it to icon.material. Unity does not garbage-collect runtime-created materials. The gate later calls Destroy(gameObject), and the icon's material stays behind as an orphaned asset until an unload sweep. Because gates are probably opened many times per session, these materials pile up.

I will keep a private reference to the copy the gate made and destroy it in an OnDestroy. I make OnDestroy virtual to match the virtual Start, so subclasses can override it and call base. Destroying icon.material there would be the wrong fix. When Start takes the else branch, the icon's parent is already destroyed, and icon.material could then be the shared iconMaterial asset. Holding my own reference means only a material this gate created is ever destroyed, and the null check covers the else branch where no copy exists. A test should open and close a gate and confirm its material is destroyed while the shared iconMaterial survives.